The cost readout in the part dump tool is wrong. It labels the sum of the part's listed cost and its module deltas as the part's cost. The listed cost already includes the resources at full, so this figure does not match the dry cost that the game and the PAW show. The tool should print the game's dry cost instead, so it can be checked directly against the in-game value. Small values that round to zero also print as "-0", which is noise and should read "0".

The dump now adds part.partInfo.cost to the summed GetModuleCost deltas and prints that as "cost". KSP works out dry cost differently. It sums the prefab cost, which includes the resources at full, and every module's delta. Then it subtracts the cost of the resources the part currently holds at full. The sculptor's cost delta now adds that capacity cost back so the game's dry cost comes out at the target. Printing only the raw sum would therefore show a number that is too high by the resource cost and looks wrong. So I'll compute the dry cost the game's way: part cost plus the deltas, minus the sum of maxAmount × unitCost over part.Resources. I'll label it "dry cost" to match the mass line.

Formatting with "0.####" can give "-0" for tiny negative deltas, such as an unstretched part whose delta is effectively zero. Number should map that to "0". The tests should check that an unstretched tank reports a zero delta and the same dry cost as the PAW. After stretching, the same formula should match the PAW value as well.